Deleting a parameter that has child parameters can leave the database half-changed. If removing one child fails, the loop still goes on with the other children. The caller never learns about that failure, and some removals may already be written. Instead, the delete should stop at the first real child failure and report that child's error code. A child that is already missing should not count as a failure. Removals still pending from the failed delete must not be written later by some unrelated save.

Today DeleteParam walks the param-param links of the parameter. For each link it copies param_child_id, removes the link entity from ParamParamLinkEntities, and then calls DeleteMemberParam on the child. It throws away the child's return code. As the existing comment says, DeleteMemberParam calls SaveChanges itself, so earlier children are committed while the loop is still running. The result is that a failing child goes unreported and the loop simply carries on. The catch block also returns DB_UNKNON_EXCEPTION without touching the context. Because _entities is shared, any entities still marked Deleted stay tracked, and the next SaveChanges from any caller would write them.

I plan to check childResult and return it for anything other than DB_SUCCESSFULLY or DB_OBJECT_NOEXIST. A child that is already gone is harmless, so that case is allowed through. Before returning, and also in the catch block, I reset every ChangeTracker entry in the Deleted state back to Unchanged. I filter by state and not by specific entities because the removals to discard include links removed in this loop. They may also include entries queued by nested calls. I cannot roll back children that were already saved, so this is not a real transaction. Wrapping everything in one transaction would mean restructuring DeleteMemberParam's own SaveChanges, and that still needs a look. One edge case: this also reverts unrelated pending deletions in the shared context, which is probably acceptable here. Tests should make a child fail and then check two things: the code returned is the child's code, and a later SaveChanges does not remove the pending links.